The static bridge methods on Module1, which carry calls from the views into the stack controller, have short meaningless names such as dit, dje, cxi and cxj. Neither tests nor view code say what they do when they call them, so reading a test like the booklet or zoom one means looking up each name. The bridge methods should be named after the controller action they forward to.

Each of these stack bridges only forwards to one MainStackController member. dit calls goBack(1), dje calls openAlbumBooklet(), cxi and cxj call zoomIn() and zoomOut(), djf calls setFavorite. The short names carry no meaning, so each call site in the views and tests hides its purpose. I am renaming each bridge after the controller member it calls: goBack, openAlbumBooklet, zoomIn, zoomOut, setFavorite, and so on. I prefer this to adding comments or wrapper aliases. Aliases would leave two names for each operation, and comments would not help someone reading a call site. Naming the bridge the same as the target method also makes a wrong mapping easy to spot. The signatures and bodies stay exactly the same, so behaviour does not change.

Every caller has to move with the rename. That covers the stack view handlers, the other views that call Module1 (the settings and audio ones too), and the test files. In this test file that means the goBack call in the navigation test, the two openAlbumBooklet calls in the booklet test, and the zoomIn and zoomOut calls in the zoom test. The assertions stay as they are: page count, the PdfView URL, and the (1, 1, 1) counter tuple. They now cover the renamed entry points, and if they still pass, the forwarding was left intact. Any caller I miss will fail to compile, which makes a stale call easy to find.